Files downloaded from the file-download page are always sent with a generic or wrong content type, so browsers cannot recognise JPEGs, audio, video and other known formats. Each download should carry the correct MIME type for its extension, including files ending in .jpeg.

Right now checktype takes the text from the last dot, trims it and lowercases it, then matches it against Case labels such as ".asf " and ".jpg ". Every label ends with a trailing space, so a trimmed extension can never match any of them, and the lookup always falls through. The jpeg label is also wrong: it reads "jpeg " with no leading dot, so .jpeg files would miss it even with the spacing fixed. The returned values carry the same trailing space, as in "image/jpeg ".

There are two ways to fix the spacing. I could rewrite every Case label and return value without the space. The smaller fix is to append a single space to the normalised extension so it lines up with the existing labels. I will then trim the result where Response.ContentType is set, so no header value carries the space. I will also add the missing dot to the jpeg label.

A test should check that both .jpg and .JPEG downloads report image/jpeg with no trailing whitespace. It should also cover one more known type, and an unknown extension to confirm the default still applies. A filename with no dot still makes Substring fail, so that case needs a look.